The counter function block still depends on a timer/counter type value and on the old return type of the allocation-number helper, both of which the shared data-type cleanup is reworking. It needs to keep building and encoding or decoding counter operands exactly as before.

When the counter block builds its machine code, a constant secondary operand goes through ProcessAllocationNumber with (int)TimerCounterType.CONSTANT as the second argument. When it reads binary data back, it stores the result of GlobalFunctions.GetAllocationNumberValue straight into a UInt32. Since the shared types are being consolidated (elsewhere FunctionBlockDataType.EnumDataType gives way to EnumDataTypes), I take it that the timer/counter type reference should no longer be used here. The helper probably now returns a wider or signed integer, so the implicit assignment will not compile.

I will pass a literal 0 in place of the enum member rather than bring the enum back for one call. I still need to confirm that CONSTANT's value was 0, or the emitted twoBytes will change. On the read side, an explicit cast to UInt32 keeps operandvalue's type and the code after it unchanged. Because a cast hides negative or oversized values, I should check what the helper can return. A round-trip test should encode a counter with a constant operand, compare the bytes against the earlier output, and decode them back to the same operand value.